When "remember password" is ticked on the login screen, the password is written into the player preferences and stays on disk after the game closes. We do not want passwords persisted at all. The option should still save retyping when returning to the login screen during the same session, and the username and checkbox state should still be remembered across runs. Any password already saved by earlier builds should be cleared. Separately, pressing Tab on the login screen with nothing selected currently throws an error instead of doing nothing.

Right now `StoreSettings` writes the password text under "Login_LastPassword" whenever the checkbox is on, and the loading code reads it back from `PlayerPrefs` if "Login_RememberPassword" is nonzero. Since `PlayerPrefs` lands in a file on disk, the password survives restarts in plain text. The wanted behaviour is narrower: remember it only for the current run. A static string on `UI_Login` is enough. It outlives the panel being torn down and rebuilt when the player goes to the lobby and back, and it vanishes when the process ends. I keep the checkbox state and username in `PlayerPrefs` as before. After a restart the box may come back ticked with an empty password field, which I think is acceptable.

Just stopping the write is not enough. Installs that already ran older builds still have the old key. So `StoreSettings` calls `PlayerPrefs.DeleteKey("Login_LastPassword")` on every save, which removes it the first time someone logs in. Until then the key stays, though it is no longer read. Unticking the box clears the static value to empty, matching the old behaviour of storing an empty string.

While here, `Update` dereferences `m_system.currentSelectedGameObject` on Tab without checking it. With nothing focused that throws a null reference, so I guard the Tab branch on a non-null selection.

The test should log in with the box ticked and unticked and check three things. "Login_LastPassword" must not exist. The saved preferences file must not contain the typed password. Going back from the lobby must still show the remembered fields.